The register parameter table (`registro_atributo_5A`) holds five values per register: lower limit, upper limit and byte offset. It is typed as doubles, yet every value in it is a whole number. Each form that uses it casts the offset slot back to an integer before indexing a config buffer, so the conversion is repeated dozens of times. A fractional entry would also be truncated without any warning. The table should hold integers, so offsets index the buffers directly and the comments describe the table correctly.

In this form, the curve-type handler keys off `comboBox_SetVisualizado.SelectedIndex`. It computes `indice_do_atributo` as (row + group index * 100) * 5 and reads slot +2 of `registro_atributo_5A` as the byte offset. It then writes either a single byte, for row 268, or uses that offset as `ptr_buffer` for rows 269 to 272. The three checkbox handlers follow the same pattern: DF1 inverse, DN1 inverse and `checkBox808` on row 279. Every read of slot +2 goes through an `(int)` cast, because the table is a double array. The summary comment also calls the rows "five doubles per parameter".

The cause is the element type itself. The slots this code reads hold only limits and byte offsets, and the offsets are array positions, so nothing in them needs a fractional part. The casts are noise, and they hide a real hazard. If someone ever stores a non-integral value, the cast silently drops the fraction and the write lands on a neighbouring byte. Another form's comment already warns that the table must hold whole byte offsets for exactly that reason. Making the table an integer type turns that warning into something the compiler enforces.

I could keep the doubles and wrap the reads in a helper, or switch to rounding. Either option would keep a type that does not match the data and would spread a convention across every form. Changing the declaration is smaller and more honest, and it lets each call site shrink to plain indexing. The declaration and its initialisation live outside this file. I still need to look at them and confirm the literals compile as integers. The replacement must be an integer type that C# accepts as an array index, and plain `int` is the obvious fit. Once that holds, every `(int)` here can simply go away. The computed indices and the values written stay exactly as they are. The "five doubles" wording in the summary comment becomes "five values", matching the sibling forms.

The main edge case is the limit slots, +0 and +1. If any register's minimum or maximum is fractional today, switching to integers would change validation behaviour, not just clean it up. I need to scan the initialisation data for non-integral entries before committing. I also need to check every place that compares user input against those limits. Mixed int and double comparisons still compile. But any code that parses input to double and relies on the limits being double should probably be checked for unintended integer division or narrowing.

Other forms index the same table and carry the same casts and comments. They all have to change together, or they will keep compiling with redundant casts. I will go through each handler that reads slot +2, drop the cast, and update the doc comments that talk about doubles or truncation. One comment explicitly explains truncation by the cast, so it should keep only its `ptr_buffer + 1` bounds note.

A test should pin down that, for each group index, the offsets resolved from slot +2 for rows 268 to 272 and 279 are the same whole numbers as before. It should also check that choosing a curve type writes the expected code byte at that offset in the right config buffer. A check that every two-byte row leaves `ptr_buffer + 1` inside its buffer would guard the layout going forward.